Each MainWindow test helper currently opens FormMain on its own new STA thread with its own message loop. The real program runs every window on one UI thread, and Create's completion comes back to the thread that started it. Tests that open more than one window, or that wait on Create finishing or being cancelled, need the test harness to match that.

Right now the MainWindow constructor spins up a fresh STA thread for each instance, builds FormMain there and calls Application.Run(Form). Dispose posts Close through BeginInvoke, but only when the handle exists, and then joins that thread for up to 30 seconds. The upcoming tests open a second window after the first closes, click btnCreate and btnCancel, and wait for completion messages. In the program all of this happens on one thread with one message loop, and continuations come back to it. With a thread per window the synchronization context changes from window to window, so tests don't exercise the same path the program does.

I'll keep one static UI thread for every window: a background STA thread that creates a Control, forces its handle with CreateControl, signals a ManualResetEvent, and then runs Application.Run() with no form. The constructor waits on that event the first time and then uses Invoke on that control to build FormMain and call Show. The existing Shown wait and its 30-second assert stay. Dispose becomes a synchronous Form.Invoke of Close. Once Close returns the window is gone, and no join is needed because the thread lives on for the next window. Because the thread is a background thread, it won't keep the test process alive. Tests should pin down that windows open one after another on the same thread, that Create's completion reaches the form, and that a new window starts cleanly after settings are forgotten.